The popup menu code is hard to read because of awkward conversions. UseRightToLeftAlignment starts its result from System.Convert.ToBoolean(0) and keeps it in a local named Result_Renamed. The flag computation in the popup routine casts FAlignment and FTrackButton through byte before casting to int. This cleanup should make the code read like ordinary C#: a plainly named result that starts as false, and direct enum-to-int indexing into the TrackPopupMenuConsts tables. The right-to-left decision and the flags passed to TrackPopupMenu must not change.

UseRightToLeftAlignment starts its result as false through System.Convert.ToBoolean(0). It sets that result only when SysLocale.MiddleEast is true. Then, with FParentBiDiMode, it asks the control found by FindPopupControl(FPopupPoint), or Application when no control is found. Otherwise it compares FBiDiMode with bdRightToLeft. Renaming Result_Renamed to Result and initializing it with the literal false changes nothing. There is no member or parameter in the method named Result, so the plain name causes no conflict there.

In the flags expression, FAlignment and FTrackButton go through byte before int, both to index TrackPopupMenuConsts.Flags and Buttons. A direct (int) cast gives the same index as long as each enum's values fit in a byte. For small enums that is probably true, but I should check the enum declarations to be sure. I keep the (byte) cast on FMenuAnimation before the shift by 10, because that is an operand and not an array index, and changing it is outside this cleanup.

Another file drops redundant (UInt32) steps in the same style: in the MINMAXINFO handling, the track size values now get a single (Int32) cast from SizeConstraints. The popup routine still calls AdjustBiDiBehavior and passes Flags to TrackPopupMenu as uint. A useful test computes Flags for every alignment, track button and animation combination, with RTL both on and off, and checks that the values match the old ones. It should also check that UseRightToLeftAlignment still returns false when the locale is not Middle East.